The pager control in the WelroVex namespace has several small rendering and input bugs. When PagingButtonSpacing is never set, the getter returns 1 even though the designer advertises 5. The custom-info layout writes closing tags in the wrong order, so the table markup is malformed. The style attribute on the current-page marker is unquoted, so any style containing spaces breaks. Typing non-numeric or oversized text into the page box throws a generic "出错了" exception instead of being ignored. The pager should render valid HTML, honour its documented defaults, and tolerate bad page input quietly.

Today the PagingButtonSpacing getter returns 1 when its ViewState entry "_PagingButtonSpacing" is null. The comment there already admits that the designer default says 5. So a page that never sets the property gets tighter spacing than the property grid promises. I'm changing the fallback to 5 so the runtime matches what the designer shows. Values stored in ViewState keep parsing the same way.

In the custom-info rendering, both the Align.Left branch and the other branch write "</tr></td>" before opening the next cell. That closes the row before the cell and leaves a stray row close in the middle of the row. The row is properly closed later by "</td></tr></table>", so the middle string only needs "</td>". The current-page font tag builds style= from PageSelectStyle with no quotes around the value. A value like "color:red; font-weight:bold" would be cut off at the first space. I'm wrapping it in escaped double quotes. Single quotes would match the title attribute's style. But they would break if PageSelectStyle itself contains a single quote. I'm not HTML-encoding PageSelectStyle here. A double quote inside it would still break the markup, and that is a separate concern.

In LoadPostData, int.Parse on the "_input" field throws FormatException for text and OverflowException for huge numbers. Both currently fall into the catch-all and are rethrown as a plain Exception, which crashes the postback over a typo. I'm adding specific catches for those two that do nothing. They must come before the general catch, or the compiler rejects them as unreachable. The catch for InvalidCastException, which throws ArgumentException, stays as it is. Out-of-range but parseable numbers were already skipped by the result>0 && result<=PageCount check. After this, invalid input behaves like out-of-range input: InputPageNumber is not updated. Whatever follows the try block still needs a look to confirm it copes with that.

Tests should pin down five things. An unset PagingButtonSpacing should return 5. The custom-info output in both alignments should contain no "</tr></td>" sequence. The current-page font tag should carry a quoted style attribute. Posting "abc" and also a value beyond int range should no longer throw. A valid in-range number should still set InputPageNumber.